When the pencil is set to close shapes, a stroke drawn as a loop should close on its own once it ends near where it began. A short straight flick whose ends happen to fall close together must stay open.

The pencil shaping step already branches on options.CloseShapes. It asks whether the points should close within closeTolerance, and if so returns the stroke with its points marked closed. Otherwise it hands the stroke to FreehandSnap. That branch depends on a loop test that this partial class has to provide. The test needs two conditions. The gap between the last and first point must be within the tolerance. The walked path length must also be many times that gap, so it measures a real loop and not a tiny stroke. I compare against MinLoopRatio, which is probably a constant elsewhere in the partial class; I need to check that it exists and what value it has.

I considered reusing FillGeometry's loop check, but it requires gap > 0.01f. That would refuse a stroke that returns exactly to its start. Its limit also scales with path length, where I need the absolute closeTolerance.

Edge cases: fewer than three points never close. A stroke whose points all coincide has a zero gap and zero length, and the length > 0 guard keeps it open. A stroke with a gap of exactly zero and a real length does close. Tests should cover three cases: a drawn circle closes, a short flick with ends inside the tolerance stays open, and a loop released just outside the tolerance stays open.